The back-navigation tests for issue 33 are meant to check that coming back to a page lands on the row the user left: the start menu after the start's artwork scan, and the Search page after BACK from its results. The class also asserts a third scenario, a system's game list after BACK from a game's info page, which is not one this suite should be pinning down. The suite and its header comment should cover only the start-menu and Search-page cases, so a failure points clearly at those.

BackNavigationTests drives a ProgramRun, presses keys, and after each key reads the selected row through the web remote's getinfo on Port, comparing it with an expected title. Most scenarios only need the start menu and the Search page. BackFromAGamesInfoPageReturnsToTheGame needs a lot more. It writes three empty .nes files, sets up an Emulator_1 section in GameEx.ini with a RomPath, RomFilter and an echo Command, and sleeps 2000 ms after start. It polls for twenty seconds with Down until getinfo says "Nintendo", opens the list, sleeps again, then goes through Return, "Play This Game", Escape for Super Mario Bros and Zelda.

I am taking the game info-page scenario out of this class and leaving the rest alone. Keeping it with a looser expectation would still leave the suite asserting something it should not pin down. So would tuning its waits. The header comment lists the scenarios the class covers, so it has to lose "a system's list after BACK from a game's info page" in the same step. Otherwise it would promise coverage that no longer exists.

Nothing else in the file needs to change. The Press helper, Remote and Port stay, because the Search test still uses them. The Search test keeps its own assertions: after BACK twice it is on the start menu, and Down moves from Search to "Multimedia". I should check whether any helper was used only by the removed test. Whether the info-page return still needs its own check somewhere else is a separate question to look at later.